On Mono, when the hover tip opens over the sequence grid, it takes the keyboard focus away from the grid, even though it is meant to show without activation. After that the grid's keys stop working until the user clicks the grid again. The tip should open and leave the focus where it was, and the test should cover this.

The tip form, FormSequenceGridTip, already overrides ShowWithoutActivation to return true. On Windows that keeps the grid focused. Mono, though, seems to focus a form as it shows it whether activation is requested or not, so showing the tip takes the focus. Since Mono ignores the activation flag, changing that flag will not fix anything. My plan is to override SetVisibleCore. Before calling base, I find the control that is really focused by starting at Owner and following ActiveControl down through the nested ContainerControls. After base returns, and only when the form is being made visible, I give that control the focus back if it lost it. I skip hiding so that closing the tip does not steal the focus back, and I check for null in case there is no owner.

The existing Mono test already checks that a click moves the focus to the grid. I am extending it and renaming it to GridKeepsTheKeyboardFocus. After the click it calls OpenTooltip on the tab, pumps events, and asserts again that the grid is focused. It then calls HideTooltip to clean up.